Stopping audio in the AudioManager is unreliable. Stopping music throws unless its clip is also registered as a sound. Stopping every looped sound only works when a clip's registered name matches its asset name. Both should stop cleanly, whatever the clips are called.

StopSoundInner finds the NamedClip by matching the playing clip's asset name against m_soundClips only. When the source is the music source and its clip is registered only in m_musicClips, the lookup returns null. Reading namedClip.Name then throws before GetSettings is reached. I will keep the sound lookup first and fall back to m_musicClips, so the music's own settings decide whether it fades out. The other stop path, the loop over playing sources, passes source.clip.name straight to StopLoopedSound. That function works with registered names, so it only matches when the two names happen to be the same. I will map the asset name back to the registered name the same way the code above already does, rather than forcing assets to be renamed.

One edge case still needs a look. If a playing source in that loop holds a clip absent from m_soundClips, such as music, the Find returns null, so I need to check which sources that loop can visit. Tests should pin down two things. First, stopping music whose clip is only in the music list does not throw and honours its fade-out. Second, the stop-all path stops a looped sound whose registered name differs from its asset name.